Some Harmony patches in the mod carry leftover clutter that makes them harder to read. One health-related patch has a local that only copies the enemy's max health and is used once. A postfix fetches a PhotonView component and never uses it. Several arithmetic expressions cast int operands to float when the other operand is already a float. I want these cleaned up so the code is easier to read and maintain. Behaviour must stay exactly the same: health ratios, the hurt-flash thresholds and upgrade pricing should not change.

Three spots carry noise. In the first health patch, maxHp is assigned from __instance.health and used only in the ratio division. In the EnemyHealth postfix, a PhotonView is fetched with GetComponent and then ignored. The ratio math in both patches casts the denominator to float even though the numerator is already cast. The same thing happens in the upgrade-cost prefix: (float)(playerCount - 1) and (float)upgradeCount are multiplied by an expression that is already a float.

In each case C# promotes the int operand to float on its own. Dropping the redundant casts leaves the arithmetic unchanged. Inlining __instance.health into the division is also safe, because the field is read once either way and nothing else uses maxHp. I keep the cast on the numerator in the ratio lines. Without it, finalHp / health and healthCurrent / health would become integer division and the ratio would truncate to 0 or 1, which would break the 0.36 and 0.30 thresholds. Removing the unused GetComponent call also saves a small lookup on every call to the postfix. I should still check that nothing later in that method uses view before I delete it. The early returns on dead or non-positive health stay where they are, so the division guard is unchanged.

Because this is meant to be a pure refactor, a test should pin the existing numbers. The pricing comment's examples work for that: a base of 100 with 3 players gives 250, and 250 with a rate of 0.5 and 2 prior purchases gives 500. For the flash, health 36 of 100 should still force it on, and the pulse should still start at 30%.